The handler that reports the result of a weather-data upload test is named `chkcb`. That name says nothing about what it does, so the form code that wires up the Weather Underground and CWOP testers is hard to follow. The handler should get a descriptive name, with behaviour left unchanged.

In this form, `chkcb` builds a "Weather data upload test PASSED/FAILED" message from `WxUgndEventArgs.Okay`. It is subscribed as the `UploadResponseEvent` handler on both `mWxUgndTester` and `mCwopTester` when those are first created. The name looks like a leftover abbreviation and hides the method's role. I'm renaming it to `ShowUploadTestResult`, which describes what it does: it presents the outcome of an upload test to the user. I'm keeping a plain rename rather than reworking the duplicated handler logic, so the message text and behaviour stay identical.

Both subscriptions here use `new WxUgndDelegate(...)`, and each has to point at the new name or the file won't compile. The options form has its own private `chkcb` copy, for the Weather Underground and FTP testers, and probably deserves the same rename for consistency. Since these are private methods, nothing outside each class should reference them. A build is the real check. Beyond that, running an upload test should still show the same pass or fail message.